When a game is rebuilt from undo data, the foundation piles are tagged and matched using a constant whose name (GLOS_UP_ALTERNATE_COLOUR) describes a building rule, not a pile location. The value is correct, but the name misleads anyone reading or maintaining the undo-restore code. Foundation location handling there should read clearly as foundation positions, with restore behaviour unchanged.

In the undo-restore routine, each foundation group is set up with a location id of GLOS_UP_ALTERNATE_COLOUR + i. Later, when undo cards are copied back, a card belongs to a foundation if its GroupWhere is at least that constant and below 22, and the foundation index is GroupWhere minus the constant. Its neighbours use plain literals, such as 600 for reserves and 200 for another range. Reusing a constant named for an "up in alternate colour" building rule probably only works because its value happens to match the foundation base, which makes the code fragile and confusing. I plan to use the positional constant GP_FOUNDATION in all three places: the setup offset, the lower bound, and the index subtraction. I need to confirm that GP_FOUNDATION has the same value as GLOS_UP_ALTERNATE_COLOUR, so that stored undo data still maps to the same piles.

I am leaving the upper bound of 22 and the other literal ranges alone so the change stays a rename. A test should restore a state containing foundation cards and check that each card returns to the same foundation index as before, including the first and last foundations.